The integration tests against the in-process fake TM1 server only prove that a cube's dimension list can be read and that a dimension exists. Most of the client is never exercised end to end: element hierarchies and levels, reading and writing cells (including through MDX cellsets), running processes and chores, the rules-style helper functions, application folders and documents, and the error types callers get for a bad login or an unknown cube. I want the fake server to model enough of TM1 that these paths are covered, so regressions in request building or response parsing show up in tests.

Right now the test class has one real scenario. It connects through the shared `Tm1Fixture` and checks `GetCubeDimensionList("Sales")` and `Dimensions.Exists("region")`. The fake server therefore only has to answer those requests. Everything else the client does goes untested at the HTTP level: hierarchy reads, cell reads and writes, cellset round trips, process and chore execution, application content, and the way errors map to exceptions.

The gap lies in what the fake can answer, not in the client. So I need a small but consistent model and one test per feature area. The model is a Region dimension where World consolidates Europe and USA, and Europe consolidates France and Germany. That gives World level 2, France level 0 and three levels in total for `DNLEV`. In index order France is 3 and USA is 5, so World, Europe, France, Germany, USA fits. Measure has Units and Price as numbers and Note as a string, which lets `DTYPE` return "S" for Note. The fake also needs a "SetUnits" process that takes pRegion and pUnits, and a "Nightly" chore that leaves Germany Units at 42. The application tree is a root Planning folder with one subfolder, Reports, which holds Budget.xlsx.

I am choosing a fake with real semantics over canned per-URL replies. The cell test depends on it. Writing 11 to France Units through a cellset must raise World by exactly 1, which only works if consolidations are computed from the leaves. Cellset writes should also go through the same store as `SetValues`.

The tests share one fixture instance via `IClassFixture`, so state leaks between them and xUnit does not fix the order. The process and chore test writes USA and Germany. The cell test therefore does not assert a fixed total for World. It asserts that World equals the sum of France, Germany and USA. The only literal it checks is France, because no other test writes France. I will note that in a comment. Case handling matters too: `DIMIX("Region", "france")` must find France, and an unknown element must give 0. `ELCOMP` past the last child must give an empty string rather than throw. Two expectations are unclear to me. `ELSLEN` for Germany is expected to equal the length of "Europe", and `ELISPAR_and_ELISCOMP` has an odd name. I still need to read the client code to be sure the fake answers what those calls actually request.

For errors, I need a way to connect with a different password. A bad login should surface as `ArgumentException`. The `Cubes` indexer should return null for an unknown cube. `GetCubeDimensionList` on an unknown cube should throw `RESTResponseException`. These are what callers catch today, so the fake has to return the status codes the client turns into them. I still need to check which codes those are.

So the fixture's server needs routes for elements with components and parents, cell reads, cellset create/execute/update/delete, process and chore execution, and the application contents endpoints. Connect needs an optional password. The tests should pin down the hierarchy shape, that values consolidate, that string cells read back correctly, that a process run reports `Succeeded` with its `ErrorMessage` available on failure, that the folder and document metadata are right, and that the exception types stay the same.